The percussion check in the video cards game, which decides whether an instrument loads into slot -1, still uses the old `Instrument_family.Percusion` naming. The instrument family enum is being renamed, so these checks must use the new names. Percussion lessons should keep loading correctly.

Right now UIVideoCardsGame compares `instrument.Instrument_family` against `(long)InstrumentDAO.Instrument_family.Percusion` in two places. The first is for the main instrument. The second is for the optional second instrument in music lessons, which falls back to the first when `instrument2` is null. A match loads the instrument through `CargarIntrumento` with slot -1; other instruments go to slot 0, or slot 1 for the second instrument. The enum is being renamed to `InstrumentFamilyType`, and its percussion member becomes `Drums`. Once that happens, these references no longer compile.

I'll swap both references to `InstrumentFamilyType.Drums` and keep the cast to long and the slot logic unchanged. A global alias or an obsolete shim would only keep the misspelt name alive. Before relying on this, I need to check that `Drums` keeps the same numeric value that `Percusion` had, since `Instrument_family` is a stored long. If the value shifts, every drum lesson quietly lands in the wrong slot. Any other file that uses the old enum has to be updated in the same change. A test should confirm that a drum instrument, including one used as `instrument2`, still loads with slot -1.